The generated binding wrappers for DefaultGoogleStyleViewLayout, and for the other pull-to-refresh bindings, still use a clumsy pattern. Callbacks and managed wrappers declare a __ret temporary, assign it once and then return it, sometimes from inside an if/else branch. This adds lines without adding meaning and makes the JNI dispatch logic harder to read and review. I want these methods to return their results directly. Behaviour must stay exactly the same: the same virtual versus nonvirtual dispatch, the same handle ownership, and the same values handed back to Java.

Each binding method in this class follows one of two shapes. The native callbacks, such as n_GeSubHeaderTextLayout, n_GetHeaderText and n_GetInnerLayout, look up the managed __this and the arguments with DoNotTransfer. They call the managed method, store the TextView or FrameLayout in a local __ret, and then return JNIEnv.ToLocalJniHandle(__ret). The managed virtual wrappers, such as GeSubHeaderTextLayout, GetHeaderText and GetInnerLayout, declare an uninitialised __ret. They assign it in either branch of the GetType () == ThresholdType check and return it at the end. Neither shape uses __ret for anything besides carrying the value to the return statement.

The cost is readability. These bindings need careful reading because of the dispatch rule. The exact type uses CallObjectMethod with the cached method ID. A managed subclass uses CallNonvirtualObjectMethod against ThresholdClass, so an override that calls base does not loop back into itself. The temporary variable and the trailing return spread that decision across more lines than it needs. The same pattern appears in the sibling abstract class and in the HorizontalScrollView and WebView createRefreshableView bindings, so I am cleaning all of them together to keep the generated style consistent.

My plan is the most direct rewrite. In the callbacks, I pass the managed call straight into JNIEnv.ToLocalJniHandle. In the wrappers, I return from each branch of the if/else and drop the final return. I considered a ternary that picks the raw handle first and then wraps it in a single GetObject call. That would merge the two branches, but it changes the shape of the dispatch code more than needed and makes the virtual and nonvirtual paths harder to compare side by side. Returning in each branch keeps both calls intact, and the existing comments still sit directly above the dispatch check they describe.

For edge cases, the expressions must be evaluated in the same order and with the same ownership. ToLocalJniHandle still receives the managed result. That means a null TextView still turns into a null reference, and a non-null one still yields a fresh local reference that Java owns. GetObject still takes the call result with TransferLocalRef, so the wrapper adopts the local ref just as before. The lazy initialisation of the cached method IDs comes before the dispatch check and stays as it is. The nonvirtual branch still looks up its method ID on ThresholdClass each time. The compiler accepts the branch-level returns because both arms of the if/else return, so every path ends in a return. The comments that explain ToLocalJniHandle and the dispatch rule should stay in place and keep their meaning.

Beyond this file, the same cleanup applies to the int-returning callbacks in the abstract layout class, such as GetDefaultBackgroundColor, GetDefaultSubTextColor and GetDefaultTextColor. It also applies to the createRefreshableView callbacks and wrappers for the scroll view and web view bindings. Other binding files probably have the same idiom and need a look, but I am not changing method signatures, registrations or JNI descriptor strings anywhere.

There is no new behaviour to test, so any test should lock in that nothing changed. One test should check that a plain DefaultGoogleStyleViewLayout instance gets a non-null TextView or FrameLayout from GetHeaderText, GeSubHeaderTextLayout and GetInnerLayout. Another should use a managed subclass whose override calls base, to confirm the nonvirtual path reaches the Java body without recursing. A third should have a subclass override return null and check that Java sees a null reference through the callback.